In the third-person controller's input handling, two local flags have names that say the opposite of what they hold. One called "zero" is true when horizontal input is non-zero, and another called "move activity" is true when both axes are idle. This makes the forward-lock and rotation logic hard to follow and easy to break. The names should match their meaning, with behaviour unchanged.

Right now `hZero` is computed as `h > float.Epsilon || h < -float.Epsilon`, so it is true exactly when horizontal input is present. `moveActivity` is `vZero && !hZero`, which is true when there is neither vertical nor horizontal input, meaning the player has let go of the controls. The code then uses these to reset `controlRotation` to None on release, to switch from R180 to R270 when both axes are active under a temporary forward lock, and to clear `temporaryForwardControlUntilRelease` once input stops. The logic is correct, but a reader sees "if moveActivity, drop the forced forward" and reasonably concludes the opposite of what happens.

I am renaming `hZero` to `hNonZero` and `moveActivity` to `controlsReleased`. The expressions themselves stay exactly the same, so behaviour cannot change. I am not rewriting the boolean logic or folding the repeated `vZero && !hNonZero` check into the new flag. That keeps this a pure rename that is easy to verify. Both names are locals, so nothing outside this block should need updating. A quick check in play mode should confirm that the forward lock still clears on release and that the R180-to-R270 switch still happens.